The operation-status and authentication-type enums are being reduced to one agreed set of member names, but the LDAP credentials login strategy still uses the older names for errors, restricted access, aborts and its own authentication type. Once the enums are tidied, this strategy will no longer build and login will stop working. It should use the agreed names everywhere while keeping exactly the same behaviour. A failed or restricted check must still count as wrong credentials, errors must still propagate, and aborts must still be signalled the way callers expect.

Right now `LdapCredentialsAuthenticateStrategy` sets its `AuthenticationType` to `AuthenticationType.Ldap` by default. It switches on `StatusOperation` in three places. The first is the direct authenticate result. The second is the lazy-connector retry nested inside its `NotFound` branch. The third is the lazy check further down. Across those switches it uses `Error`, `Restricted` and `Abort`. The negotiate strategy, the response-mapping model, the controllers and the token base controller all have the same spread of names: `Forbidden`, `Canceled`, `Fine` and `Fail` all stand for ideas that overlap with these. I'm settling on one name per meaning: `Exception` for a failure carrying an exception, `AccessDenied` for a refused check, `Aborted` for cancellation, and `Success`. The authentication types become `LdapCredentials` and `Negotiate`. Any old name left in this file will stop compiling once the enums match.

I'm doing a straight rename at each case label rather than keeping the old members as aliases with the same value. Aliases would keep the mix of names alive. They would also make the duplicate-label risk easy to miss: two labels with the same value in one switch does not compile. In this file each switch has at most one label per meaning, so renaming does not create duplicates. The lazy switch keeps `AccessDenied` and `NotFound` falling through together to `new LdapAuth { Authenticated = false }`. The outer switch keeps its separate `AccessDenied` branch that does the same thing.

Behaviour has to stay exactly as it is, including the odd spots. An aborted direct check still returns `OperationResult.Abort`. An aborted lazy check still throws `OperationCanceledException`, and callers have to handle both. An `Exception` status still returns `OperationResult.Error` with the exception from the result that was checked. Unknown values still throw `ArgumentOutOfRangeException`. The comments next to these branches still say "Restricted" and "Abort result". They describe the same behaviour, so I'll probably leave them, though updating the wording is cheap if reviewers prefer. The Russian comment about import failure still applies unchanged.

Beyond this file, the same renames are needed in the negotiate strategy, the response helper that maps `AccessDenied` to 403 and `Exception` to 400 or 500, the paginated controller where `Aborted` shares the default 404 branch, and the token base controller. Anything that persists or serialises `AuthenticationType` or `StatusOperation` by name or number still needs a look. If the underlying values shift, stored audit records or API clients could read them differently.

Tests should cover several things. The default `AuthenticationType` should be `LdapCredentials`. For both the direct and the lazy path, each status should produce the expected outcome. `Success` should lead to user import. `Exception` should give an error result with the same exception. `AccessDenied` and `NotFound` should end unauthenticated, so the login ends as NotFound. `Aborted` should give an Abort result on the direct path and an `OperationCanceledException` on the lazy path.